Several test classes each carry their own copy of the code that opens a shipped device description from the Targets folder, and their own copy of the empty network-devices stub. Consolidate these into one shared place so the tests stay consistent and new tests don't keep re-copying them.

Right now the clock-service simulation test opens Targets/relay12.tag from AppDomain.CurrentDomain.BaseDirectory with File.OpenRead and DeviceDescription.LoadDescription, inline. It also nests a private sealed NoNetworkDevices that returns Enumerable.Empty from GetDeviceOptions. The same inline load, or a private Load(string tag) helper, and the same nested stub appear in the scheme, variables, module and relay-switching tests. If the path or the way File > New reads the device descriptions ever changes, every copy has to be edited.

I'll add one internal static helper in the ProgramRelayFBD.Tests namespace that takes the tag file name and returns the loaded description. The stub becomes an internal top-level class there too. Because the test namespaces sit under ProgramRelayFBD.Tests, they should resolve both without new usings. Then each test calls the shared loader, and its private copies go, including the private Load helpers. The one thing to watch is the Descriptor class in the relay-switching test. It stays, since it isn't duplicated. Test behaviour should not change, so the existing assertions, such as RTC.hour reading 7, already pin it down.